Listing the Dynamics NAV databases and companies on a SQL Server opens a connection to master and then one connection per user database, and none of them is ever closed. On servers with many databases, or when the scan runs more than once, connections pile up until the pool or the server runs out and later work times out. I want every connection used during the scan released when it is no longer needed, including when a database fails, while the lists of databases and companies come out exactly as they do today.

When a server is set and no database is given, the scan opens a SqlConnection to master, runs sp_databases, and walks the result. For each name other than master, model, msdb and tempdb it opens a second SqlConnection to that database, runs SELECT * FROM Company, adds the database name once the query succeeds, and adds an MS_Dyn_Nav_Administatie entry for each company row. Any exception for a single database is caught, written with Logger.Write, and the loop goes on to the next one. Neither connection is closed or disposed anywhere in this block.

That is the cause. Each per-database connection stays open until the garbage collector finalizes it, and that may be much later than the scan. A server with dozens of databases therefore holds dozens of open sessions at once. The failure path is worse: a database without a Company table throws from ExecuteReader, and the connection it just opened is left behind as well. Repeated scans multiply this. The master connection leaks in the same way after the loop ends.

I plan to wrap both connections in using blocks. The master connection's block covers the whole sp_databases loop. The per-database connection's block sits inside the existing try, so it covers Open, ExecuteReader and the read loop. I could add explicit Close calls at the end of each section, but those would be skipped whenever something throws. A database that fails is exactly the case that happens often here, so disposal has to run on the exception path too, and using gives me that without a finally block. With the inner using inside the try, the connection is disposed first and only then does the catch log the error.

I am leaving the SqlCommand and SqlDataReader objects as they are. Disposing a connection closes it, and that also ends any reader still open on it, so wrapping the connections alone covers the resource that actually runs out. Wrapping the commands and readers as well would be tidier, but it would change the nesting even more for little gain. I can do it separately if needed. The outer reader stays open on the master connection while the inner queries run, which is fine because each inner query uses its own connection.

Behaviour must not otherwise move. databases.Add(db) still runs only after ExecuteReader on Company succeeds, so a database without the table is still logged and skipped. The swallowed lookup of Relatienr_ still leaves administratieno empty or unchanged and still adds the company. The exclusion of the four system databases, CommandTimeout from SQLTimeout, and the State check before Open all stay the same. Only the indentation and the scope of the two connections change. Nothing outside this block needs to change, though callers that assumed connections would linger are unlikely and probably worth a quick look.

A test should run the scan against a server holding a mix of NAV databases and databases without a Company table. It should check that the database list and the company entries match what the current code produces. It should also check that the number of server sessions from this process goes back to its starting level once the scan returns. Running the scan many times in a row should not grow that number or hit a pool timeout. A case where a database fails should confirm that the failure is still logged and that its connection is released too.